The log menu's "delete logs" action has no test, and the test harness cannot answer a confirmation prompt with Yes. It can only close a message box. I want the confirmed delete path covered: after the user agrees to the warning, the log files are actually removed.

Today the box closer in the test UI helper catches each message box as it opens, records its text in Boxes, and closes it with f.Close. For a Yes/No confirmation, closing the box probably yields a non-Yes result, so a handler like deleteLogsStripMenuItem3_Click would never reach its delete branch under test. Adding a static Answer that the closer sets as the form's DialogResult lets a test choose the button. Answer defaults to None, which keeps the current close behaviour for every other test. That is simpler than adding a seam for the dialog in the production code.

The test writes a file into Common.GetLogFolder(), sets Answer to Yes, and clicks the menu item. It resets Answer in a finally block so later tests are not affected. It then asserts that the file is gone and that the warning "All log files will be deleted. Are you sure?" was shown.